In the STA-safe wait helper, the local variables have cryptic abbreviated names: `t` for the helper thread in the instance `WaitAll`, and `swh` for the helper object in the static `WaitAll`. These should have descriptive names so the wait logic reads clearly to maintainers. Behaviour must not change.

The instance `WaitAll` checks whether there is more than one handle and the current thread's apartment state is not MTA. If so, it creates a thread running `OnWaitAll`, sets it to MTA, starts it and joins it, and the variable holding that thread is `t`. Otherwise it calls `OnWaitAll` directly. The static `WaitAll` builds a `StaSafeWaitHandle` named `swh` and calls its `WaitAll`. It then rethrows `error` if that is set, and otherwise returns `waitResult`. Both names are opaque, and `swh` only makes sense if you already know the type's initials. I will rename them to `thread` and `handle`, and touch nothing else.

This is purely local to each method, so no callers or other files are affected. `thread` does not clash with the `Thread` type, because C# is case-sensitive. `handle` does not shadow the `waitHandles` parameter. The existing comments about the MTA thread and about losing the stack trace on rethrow stay as they are. No new test is needed. The existing tests for single-handle, multi-handle-on-STA, timeout and error rethrow should simply still pass.